Across the actor classes (Master, File, Edit, Format, Insert, Chart and others), the parameter set converters name their conversion direction through the short name `ParameterSetConverter.ConvertDir`. That short name is no longer a reliable way to reach the direction enum owned by `Talretec.Office.Dlg`. It can resolve to the wrong type, or it can be ambiguous. Every converter setup needs to point plainly at the Talretec dialog enum, so the code builds and each mapping keeps the direction it has today. The converters themselves and their values must not change.

Each `OnCreateParameterSetConverter` override builds a `ParameterSetConverter` with `SetId` (sometimes written `base.SetId`) and registers entries with `Add`. Each entry takes a dialog index, a type, an engine item ID, a second type, a boolean, and a direction. In this file the direction is always `DialogToParameterSet`. The layout-slide converter has five boolean entries. The table and chart converters map row and column strings. The diagram converter has a single entry at index 1. Every one of these writes the direction as `ParameterSetConverter.ConvertDir.<member>` and leaves it to the compiler to decide which `ParameterSetConverter` that means.

The trouble is that name lookup. The direction enum is nested inside `Talretec.Office.Dlg.ParameterSetConverter`. When `ParameterSetConverter` is resolved through the file's usings, it probably no longer lands on that type. Another type with the same simple name may now be in scope, or the lookup may be ambiguous. Either way, the nested `ConvertDir` cannot be relied on. The same pattern shows up in many other actor files, with several direction members in use: `BiDirection`, `Cmp`, `BothDirection`, `ToBoth`, `Both`, and `ToDlg | ToEngine`. So this is a project-wide naming issue, not something specific to one converter.

I plan to write out the enum reference in full as `Talretec.Office.Dlg.ParameterSetConverter.ConvertDir.<member>` everywhere. I also considered a using alias at the top of each file. That would bring in another name that could clash in the same way across dozens of files. Qualifying the constructor as well would be wrong, because that may change which converter type actually gets built, and I want only the direction argument to change. Full qualification at each call site is wordy, but it is explicit and local, and it leaves every surrounding expression as it is. The `new ParameterSetConverter(...)` calls, the indices, the `WTYPE` and `DefTalretec` casts, and the `false` flag all stay untouched.

I need to keep the combined flags intact. In the Insert files, `ToDlg | ToEngine` must have both operands qualified, otherwise half of the expression can still fail to resolve. The member names must stay exactly as written. Whether every one of them exists on the Talretec enum, including `Cmp`, `BothDirection` and `Both`, is something the build will confirm. I will not rename them to make them uniform, because that could quietly change how values flow between dialog and engine. In this file, the table converter's first `Add` has a trailing space, which I can leave as it is. The diagram converter registering only index 1 and not index 0 is existing behaviour, and it stays.

Beyond this file, I still need to look over every actor that overrides `OnCreateParameterSetConverter`, and any other place that spells `ParameterSetConverter.ConvertDir` by its short name. Any site I miss will keep the same lookup problem. A project-wide search for that short spelling should show whether anything is left.

For verification, the project should build cleanly with no ambiguity errors from these files. A test should create each affected converter and check that every registered entry still has the same dialog index, engine item ID, types and direction value as before. For example, the layout-slide converter should still hold five entries at indices 0 through 4, all marked `DialogToParameterSet`. The table and chart converters should each hold two, and the diagram converter one, at index 1. That confirms the direction values resolve to the Talretec dialog enum and nothing else about the mappings has shifted.